Two station flows currently end in exceptions. Leaving a station when the player has no ship throws and leaves the game stuck in the station instead of returning to play. In the shipyard, pressing Delete again after a module was deleted and the ship reloaded also throws. Both should complete cleanly.

When the station closes, StationUI clears the area and then restores the player ship's scale from playerShipScale and its position, rotation and rigidbody constraints from playerLastPosition. It assumes OpenStation made that proxy, but OpenStation only does so when there is a ship. With Player.PlayerShip null, the first dereference throws, so GameManager.Context is never set back to IN_GAME. I could return early when there is no ship, but that would skip the context switch and the Destroy of playerLastPosition. Wrapping only the ship restoration in a null check lets the rest of the close run. The area-opening coroutine also waits out its delay and then opens whatever area it was given, even if a later switch replaced it. It should stop when that area is no longer _currentArea.

The shipyard case is a deleted module that is probably still treated as selected after F7 reloads the ship, so a second Delete acts on it. Where that selection is held still needs a look. The tests should replay both flows on seed 7 and assert that the log contains no "Exception". The no-ship test should also check that the context ends up IN_GAME.